The debug helper that writes out a form's control tree as C# keeps one running counter per control type. These counters have two- and three-letter names such as _sc, _tlp, _llb, _tn, _cb and _web. Reading or changing the class means working out which abbreviation belongs to which control type. Some are easy to mix up: _cb and _ctl, _tv and _tn, _pb and _pnl. Rename the counters so each one plainly says which control type it counts. The generated output must stay exactly the same.

OmniSearchDebug is an internal class that walks a control hierarchy and writes lines of C# to a StreamWriter. Each Write method for a control type except WriteControl first returns null if its argument is null. It then calls WriteName with a type string, such as "SplitContainer", "TableLayoutPanel" or "TreeNode", and a pre-incremented counter. The number from that counter becomes part of the generated variable name. There are fifteen counters, declared as int fields in two lines at the top of the class and all set to 0. The loop over tree nodes also uses one of them.

The names are all I find to fix. _sc, _tlp, _flp, _llb, _tv, _tn, _ctl, _lbl, _pnl, _pb, _cb, _dgv, _tb, _web and _lv carry no meaning of their own. Some clash in a way that causes mistakes. _cb could mean CheckBox or ComboBox. _tb could mean TextBox or ToolBar. _ctl looks like _cb, and _pb sits next to _pnl. It is also confusing that the methods take parameters called sc, tv, cb, dgv, tb, web and lv, which share letters with the fields but refer to the controls themselves. So _tv and tv look alike but are different things. A maintainer adding a new control type has to copy this scheme or guess at it.

I am renaming each field to its control type plus "Count": _splitContainerCount, _tableLayoutPanelCount, _flowLayoutPanelCount, _linkLabelCount, _treeViewCount, _treeNodeCount, _controlCount, _labelCount, _panelCount, _pictureBoxCount, _checkBoxCount, _dataGridViewCount, _textBoxCount, _webBrowserCount and _listViewCount. The "Count" suffix makes it clear these are counters, not references to controls. That matters because the parameters next to them hold the controls. I also considered a Dictionary<string, int> keyed by the type string passed to WriteName. That would remove the fields entirely, but it changes how the counters are stored and read in every method, which is more than a clarity fix. Renaming keeps the logic untouched. I keep the method parameter names as they are, since each is scoped to one short method and the type makes it clear.

The behaviour has to stay identical. Each rename must keep the same pairing of type string and counter. Otherwise, for example, labels would start taking numbers from the panel sequence and the generated variable names would change or collide. I match each pair carefully. The pair most at risk is the TreeNode loop, which pre-increments once per node through recursion, and it must use _treeNodeCount, not _treeViewCount. The initial values stay 0 and every call still pre-increments, so numbering still starts at 1 for each type. Declaring them over two lines again is fine, though the first line gets long.

The fields are private, so the compiler will catch any reference I miss in this class. Since the old names were short, I should also search the file for leftover uses, for example inside a reset method or in comments. I do not expect anything outside the class to depend on them, but a quick project-wide search costs nothing.

For a test, the useful check is a snapshot. Build a small form with one or more of each control type, including nested tree nodes. Run the debug writer on it before and after the rename and compare the text. The output must match byte for byte. In particular, names like the ones WriteName produces from "TreeNode" and "Label" must keep independent sequences that each start at 1.